The activity class that builds a message prototype from a screen's reply interface has a misspelled private method, GetMesagePrototype. Its log output repeats the misspelling in every line, so anyone grepping the logs for "MessagePrototype" misses these entries. The local variable holding the properties marked with ScreenReplyInterfaceAttribute is also called plugs, which says nothing about what it holds. I want the spelling fixed in the method name and in all of its log messages, and that local given a name that states its purpose. Behaviour must not change. This is part of a wider readability cleanup.

The private helper GetMesagePrototype checks in turn that ScreenType and a method name are set. It then looks up the properties of the screen type that carry ScreenReplyInterfaceAttribute, takes the PropertyType of the first one as the reply interface, and builds a Message from it inside a try/catch. It returns null and writes a debug line at each early exit. The name is misspelled, and every log string inside it uses the same wrong spelling, so both the code and the log output are harder to search.

I am renaming the method to GetMessagePrototype. It is private, so the only callers should be in this class: GetPropertyDescriptors and the validation-style method further down that fetches the prototype. I still want a project-wide search for the old name to make sure nothing reaches it by string, for example through reflection. I am also fixing the prefix in every s_log.Debug and DebugFormat call so the logs match the method name. The log level and text otherwise stay the same. The one DebugFormat call with no arguments stays as it is, since changing it falls outside a rename.

I am renaming the plugs collection to replyInterfaceProperties, because it holds the PropertyInfo entries marked as reply interfaces. A wider rework, such as throwing an error when a screen declares more than one reply interface instead of quietly taking the first, would change behaviour. I am leaving that alone. The Count check and the index-zero access stay exactly as they are. The same cleanup runs in nearby files: inlining single-use locals and renaming a SessionDriver variable from session to driver. So keeping this one purely cosmetic fits.

No logic changes, so the existing tests around property descriptors and prototype creation should pass unchanged. A useful check is that GetPropertyDescriptors still adds nothing when ScreenType is unset, when no method name is set, or when the type has no property with ScreenReplyInterfaceAttribute. It should also still return the expected descriptors for a valid screen. If any test asserts on log text, it will need the corrected spelling.